Saving a scrap document hides its failures. If the header fails to save, the detail rows are still written and the approval email still goes out. If a newly numbered document collides with one another user has just saved, it silently overwrites that document. Any failure should come back to the caller, stop the rest of the save and suppress the email. Only a resave of an existing document should update it.

Right now the header save parses the decoded fields inside an inner try whose empty catch swallows any failure, and the whole header block sits in an outer try with an empty catch as well. After that, every detail row in paradt is processed regardless, and the "waiting for approval" mail is sent whenever sendemail is "Y". On insert, any error containing "duplicate" runs strSQL2 as an update. That is correct when split[0] carries an existing document number. When split[0] is empty, the number was newly assigned, and a duplicate means another save took the same number at the same time. Updating in that case overwrites someone else's document. So the fallback should run only when split[0] is non-empty.

I keep the string result rather than throwing, because callers probably read strResult. The inner catch rethrows so the outer catch can put ex.Message into strResult. The row loop breaks at the top of each iteration once strResult is non-empty, which covers a failed header or an earlier failed row. The email is gated on an empty strResult. The approach relies on ExecSQLStatement returning an empty string on success. Tests should check four cases: a colliding new number returns the error and writes no rows or mail; an existing number updates; a malformed header is reported; and a failing row stops the later rows.